The salary views no longer build against the updated shared enums. The withholding-tax owner, country, AHV assignment and canton members have new names, so this employment-period view model fails to compile. It should build again with unchanged behaviour: the residence-town rule for the withholding model, the empty Swiss fallback location, and AHV period handling.

The view model still uses the old member names. When the tax owner is anything other than ESalQSTTaxCity.TownRes, it copies the chosen town's canton into keyQST_MODEL. If no town matches, it falls back to ECountry.Switzerland. It only starts a new follow-on period when fldAHV_CODE equals ESalAHVAssign.AHVWithoutSal. In the shared enums these members are now HomeResidence, CH and None. The sibling view models are being moved to the same naming (EAdm1CH.None, ECountry.DE, ESalTblSearchCount.None). So the fix is to switch the three references to the new names. I will not add aliases or cast through numeric values, because that would hide the rename and leave two spellings in use. The one spot I still need to check is whether ESalAHVAssign.None is really the same value AHVWithoutSal had. If it isn't, the new-period branch would fire for a different code.

The other salary files need the same renames, and I should look for any remaining old spellings elsewhere. A test should pin down three things. First, a town chosen under a work-location tax owner sets keyQST_MODEL to that town's canton. Second, under HomeResidence the town ID still updates but the model stays as it was. Third, an unknown town number leaves an empty location with ECountry.CH.